In the import-files wizard, changing a directory can stop partway or crash. When one container has no directory key, the remaining containers are never handled. A file with no directory info throws while files are being repointed. Every other item should still be updated.

The method walks over the containers. In the branch where a container's DirectoryKey is null or empty, it does a bare return. That leaves the whole method early, so the later containers are never looked at. The "Update Files targetPath" section is skipped too, and so are the directory, component and path-rebuild steps. One unkeyed container should only skip itself, so the fix is a continue. Separately, the curFiles query reads item.DirectoryInfo.Name without checking for null. A file with no DirectoryInfo throws a NullReferenceException and aborts the update.

I add a null guard inside the Where predicate. Files with no directory simply do not match previousDirectory, which is the right meaning. Putting a check before the loop would skip every file instead of just the one bad file. The later directory and component queries probably need the same look for null navigation properties. A test should build several containers where an early one has no DirectoryKey and confirm that later ones are still repointed. It should also check that a file with a null DirectoryInfo neither throws nor gets reassigned.